The class and property descriptions in GlobalCurrencies are written as XML doc summaries, unlike the plain-comment style wanted across the MelreRen scripts. Convert these descriptions to ordinary line comments. The wording and the behavior of the code must stay exactly as they are.

GlobalCurrencies exposes a static Instance, a Coins getter that reads the main currency's money from MelreRenShortcuts.Inventory, a PreCoins property holding the balance the counter last showed, and Text returning CoinText.CurrentCoinText. Two of these carry triple-slash summary blocks: the class itself and PreCoins. The need is purely stylistic. These are internal game scripts, so the XML tags add vertical noise without much benefit, and other files are probably being brought to the same plain // style.

I keep the comment text word for word and only drop the summary wrapper, collapsing each block into line comments. Nothing in the declarations changes, so there is no behavior to test. The only check worth doing is that the project still compiles cleanly and that nothing relies on these summaries for generated documentation, since that output would lose them. I still need to look at whether a doc build like that exists.